Registering the same alias twice crashes with a duplicate-key exception when the alias contains double quotes or leading or trailing spaces, such as "\"Motor\"". A repeated alias should be skipped quietly, keeping the first mapping, just as a plain repeated alias already is.

Before adding to `AliasNameCollection`, the code checks whether any existing key, with its quotes turned into spaces and then trimmed and lowercased, equals the lowercased `aliasName`. The alias itself is not cleaned that way. So when `aliasName` is "\"Motor\"" and that exact key is already stored, the stored key becomes "motor" but the alias stays "\"motor\"". The check finds no match and `Add` runs with a key that already exists, which throws. The same happens with surrounding whitespace. A plain alias like "motor" does not hit this, because its cleaned form equals itself.

The smallest fix is to check `ContainsKey(aliasName)` before the cleaned comparison, so an exact duplicate is never added. I am not changing the cleaning asymmetry the comment describes. That rule decides which aliases count as taken, and changing it is a separate question. A test should add "\"Motor\"" twice and check two things: no exception, and the first variable is still the one stored.